The scenario-five liquidity screen shows wrong information in three places. When the gap chart is rebuilt, its x-axis labels can start partway through the label list instead of at the first label. A gauge needle whose value is above 180 jumps back to zero instead of resting at the top of the dial, so a very high value looks like zero. The period-over-period text pairs a "rise" or "fall" word with a signed figure, which produces readings like "fall -4.50%". Each rebuild should label from the start, high values should peg the needle at the top, and the change text should read naturally.

The gap chart is built by walking `_liquiditygap` from the manager's `_indexdata`. Each entry is paired with the label at `AlldefultquekouvalueArrstr[quekouinitCount]`, and the index is then incremented. `quekouinitCount` is a field, not a local. According to the existing comment, it only goes back to 0 when the label count is reached. When the dictionary has fewer entries than there are labels, the counter keeps its leftover value, and the next rebuild starts labelling mid-array. The fix is to set `quekouinitCount = 0` just before the loop. I would rather keep the field and reset it than turn it into a local, because other code in the class may read it. Resetting it at the start of every build gives the same behaviour either way. One risk remains: if the dictionary has more entries than labels, the index would wrap back to 0 at the label count and the labels would repeat from the start. The reset does not address that.

The four gauges divide each value by 20 and compare the result against 9. At 9 or below, the Z rotation is the scaled value times 20, which is just the raw value in degrees. Above 9, meaning a raw value over 180, each needle is currently set to `Quaternion.Euler(0, 0, 0)`. That makes a very high coverage or ratio look identical to zero. Clamping to 180 is what the dial means. A raw value of exactly 180 gives 9, which falls in the lower branch and rotates to 180, so clamping the upper branch to 180 keeps the needle continuous across the threshold. Negative values still take the lower branch and rotate negatively. That behaviour stays as it is and may need a separate look.

In `liquidityreport_reset`, each line computes the difference from the previous period. It then writes `Str(diff)`, which sets the rise or fall word, followed by `diff.ToString("f2")`. For a drop, the word already says "下降" and the figure still carries its minus sign. Wrapping the value in `Mathf.Abs` before formatting lets the word carry the direction and the number carry only the magnitude. `Str` itself does not need to change. Its comment does, because the example should now show an unsigned figure.

I also want to update the nearby comments so they describe the new behaviour. That covers the counter comment in the chart loop, the three gauge comments that mention resetting to 0, and the formatting comment that gives the 130 versus 125.5 example. I will extend that example with the falling case.

The same counter pattern and the same needle snap appear in the scenario-one screen. That screen's chart builders and gauges need the same treatment so the two screens stay consistent. Other screens built from the same template probably have these patterns too, and they are worth checking.

A test should rebuild the gap chart twice with fewer gap entries than labels and check that the first x-axis label is the first string both times. For the gauges, it should feed 150, 180 and 200 and expect Z angles of 150, 180 and 180. For the text, it should check that 130 against 125.5 gives a rise of 4.50% and that 125.5 against 130 gives a fall of 4.50%, with no minus sign.